A microphone channel reports its sensitivity units as sound-pressure units, the same units used for the measurement itself, instead of sensitivity units like millivolts per pascal. Callers need the supported and default sensitivity units to be real sensitivity units, so they can show and validate microphone sensitivity correctly.

Today `SupportedSensitivityUnits` and `DefaultSensitivityUnit` take the datasheet's `SupportedSoundPressureSensitivityUnits` and `DefaultSoundPressureSensitivityUnit` and pass them through `MicrophoneUnitsConverter`. That converter maps measurement `Units` to `SoundPressureUnits1` and includes `FromCustomScale`. The driver gives the sensitivity unit as the pressure unit it is "per", such as pascals. So that converter probably turns it back into a pressure unit, not a volts-per-pressure unit. I can't just add a `MillivoltsPerPascal` entry to the existing converter. The pressure unit would then map to two `Units` values, and converting from the driver would become ambiguous.

I'll add a separate converter next to the existing ones. It maps `Units.MillivoltsPerPascal` to `SoundPressureUnits1.Pascals`, and both properties will use it. With the filtering call, any driver value missing from the dictionary, such as `FromCustomScale`, is dropped. `ConvertValueFromDriver` has no such fallback, so I still need to check what it does if a datasheet's default isn't pascals. A test should assert that the microphone channel reports `MillivoltsPerPascal` as both the only supported sensitivity unit and the default.